When a .ch run's header carries an acquisition date in no format we recognise, the browser should show the file's own last-write time as the acquisition time. Today it does not, so such runs show a meaningless or wrong time and sort wrongly by date.

In the .ch header reader, TryDateTime tries the invariant culture first and then de-DE. When both parse attempts fail, it never returns false. It falls through with time left at DateTime.MinValue, and its own summary says it still returns true. So the fallback that sets AcquisitionTime from File.GetLastWriteTime never runs. That fallback is also passed `ch`, the parsed header object, rather than the path. I would make TryDateTime return false when the German parse also fails, update the summary to match, and pass `chfile.file` to GetLastWriteTime. I keep the culture chain and put the fix at its end, so a date in either format still parses as before.

For the test, I put an unparseable date such as "at noon" into Run3's FID1A.ch in place of the real timestamp. Then I assert that the run's Header.AcquisitionTime equals File.GetLastWriteTime of that file. The existing checks on sample name, position and vial stay as they are. Other callers of TryDateTime probably need a look, since it now really returns false.